The polyface-building routines in CL_dorvoVioRAW are hard to read. They cast the local vdPolyface to vdBaseObject, vdPrimary or vdFigure before nearly every member call, and again when it is passed to Add_XData_Standard and CL_aldenorVDRAW.AddToActiveLayoutEntities. These casts add nothing, because vdPolyface already exposes those members and converts implicitly to its base types. They bury the actual work: setting up the document, the layer, the pen colour and the gradient. I want the casts cleaned out of these methods, along with a redundant double cast in a dialog's parameter handler. Behaviour must stay exactly the same.

Three methods in CL_dorvoVioRAW build a vdPolyface from clGridNet. Each creates a new vdPolyface, calls SetUnRegisterDocument with m_clVdDocument through a vdBaseObject cast, and calls setDocumentDefaults through a vdPrimary cast. Two of them also set Layer through a vdFigure cast from m_clVdDocument.Layers.FindName(strLayerRas). One sets PenColor.ColorIndex through a vdFigure cast as well. At the end, each passes (vdFigure)vdPolyface to Add_XData_Standard with DGM_XDKZ_RAS and to CL_aldenorVDRAW.AddToActiveLayoutEntities.

All of these are upcasts to types vdPolyface inherits from. An upcast on a member call does not change which method runs when the member is virtual. The variable's static type is already vdPolyface, so the compiler resolves the same member either way. For the method arguments, the implicit reference conversion to vdFigure happens without the cast. The casts are pure noise.

I am removing the casts rather than adding local variables of the base types or a helper that does the setup. The three methods do the same thing but not identically. Only two set the layer, and only one sets the pen colour and gradient. Pulling out a shared setup step is a larger refactor than what I want here. Keeping the same statements in the same order also makes the change easy to check.

There is one edge case to verify before removing a cast. If vdPolyface declares a member with the same name using "new" rather than override, or if an overload of Add_XData_Standard or AddToActiveLayoutEntities takes vdPolyface or an intermediate type, dropping the cast would silently change which member or overload is chosen. I need to check that vdPolyface does not hide SetUnRegisterDocument, setDocumentDefaults, Layer or PenColor. I also need to check that both receiving methods have only the vdFigure-typed overload for this argument shape. If either check fails, that particular cast has to stay.

The vdPolyface.GradientColors assignment already has no cast and stays as it is. The progress meter calls, the loop bounds over Count_HY and Count_RX, and the percent arithmetic are not touched. In a dialog handler in another file, m_clParameter.m_dStep is set from (double)(double)NUD_PointDist.Value. The second cast is redundant, so it becomes a single (double) conversion from the NumericUpDown's value. I keep that one cast because the decimal-to-double conversion needs to be explicit.

Since behaviour should not change, there is no new logic to test. The build must compile without the casts binding to different members or overloads. A useful regression check is to run each of the three raster routines on a small grid and compare the resulting entity against what the current code produces. The comparison should cover vertex and face counts, layer, pen colour index, gradient entries and the attached XData. For the dialog, a check that m_dStep equals the NumericUpDown value after confirming pins down that the step still comes through unchanged.